The generated protobuf serializer for the network containers no longer matches the `OperationResult` enum. The enum's members are now named Nop, Ok, Error and Warning. Every container that carries an operation result still refers to the old member names in both its Write and Read paths, so the code is out of step with the enum. The serializer needs to use the current members again. Wire numbers 0 to 3 must keep their positions, so encoded messages stay compatible and an unset result still leaves the field out.

Today each container that carries an `OperationResult` handles it the same way in Write and Read. Write skips the field entirely when the value is `Unknown`. Otherwise it writes a Variant header and maps the members through an explicit switch: Unknown to 0, Success to 1, Error to 2, Maintenance to 3. Any other value falls to a default that throws. Read does the reverse. It maps 0 to 3 back onto those members and calls `reader.ThrowEnumException` for anything outside that range. The field number differs by container: 2 in the first one, 3 in most, and 4 in the one that writes `dropDateTime` first. The header and value logic is otherwise identical.

The problem is that the enum no longer has Unknown, Success or Maintenance; its members are now Nop, Ok, Error and Warning. Each switch and each default check still names the old members, so they all need updating. A sibling serializer that used yet another set of names (OK, BAD_REQUEST, INTERNAL_SERVER_ERROR, BANNED) needs the same treatment. There the omitted default changes from OK to Nop, and I should check that its comment about leaving `OpResult` untouched when field 3 is absent still reads correctly.

I'll rename by position and keep the wire numbers fixed. Nop takes 0 and is the omitted default, Ok takes 1, Error stays at 2, and Warning takes 3. The alternative would be to drop the switches and write `(int)opResult` directly. That is tempting, and I'll change the comment on the first Write to say the wire number equals the underlying value, which is probably true for the new enum. I still need to confirm that against the enum declaration. Even so, I'd keep the explicit switches. They fail loudly when someone adds a member without giving it a case, and they match the style of every other container here. The newer serializer pieces also describe enums as travelling by numeric value, so the two stay consistent.

One edge case is meaning rather than compilation. Anything already encoded with 3 used to decode as Maintenance and will now decode as Warning. Likewise 1 moves from Success to Ok. If stored or in-flight data depends on the old meanings, callers need a look. Byte-level compatibility holds, but the semantics of 3 have plainly shifted.

The omission rule also needs care. A missing field must still decode as the zero member, now Nop, because the reader's local starts at the enum default. That only works if Nop really is the zero value of the enum, which is worth verifying. The out-of-range throw in Read stays exactly as it is. Beyond this file, every Read switch and Write switch for `OperationResult` across the other serializer pieces has to use the same four names and numbers, including the credentials reader that decodes field 3.

Tests should cover several points:
- Each of the four members round-trips through every affected container.
- Nop produces no bytes for its field.
- Ok in the first container encodes as tag byte 0x10 followed by 0x01, matching the comment.
- Warning encodes as 3.
- A raw value of 4 on the wire makes Read throw.
- A message with the field absent decodes to Nop.